The gacha and shop scenario tests are too forgiving in places that matter to players. For the drop-rate list they accept "3.00" without its percent sign. When a single draw is made without enough stones, or is paid with paid stones, the shared draw helper clicks through the confirmation popup without checking what it says. The union picker is found by inspecting private fields rather than by what is on screen. I want these tests to check what the player actually sees: the exact percentage text, the shortfall count, the paid-stone wording, and the on-screen order of list rows.

Today the drop-rate test waits for 17 rows in `allItems` and checks the `70.000%` line for 豊臣秀吉. The second check only looks for "3.00" somewhere in `GameRun.TextLine(rates)`. That passes if the percent sign is lost, and it could also match some unrelated number. I'll tighten it to "3.00%", which is the form the other rate line already uses.

I also want to know that the rows the popup keeps in `allItems` are the same objects that sit in the scene, in the same order. Otherwise a test that reaches into the list could pass while the visible rows are stale or duplicated. Asserting that the first list entry is the same object as the first `GachaDisChargeItem` returned by `Object.FindObjectsOfType` covers this. The shop list gets the same check, comparing `Products(list)[0]` against the first `ShopItem` in the scene. I'm assuming the order `FindObjectsOfType` returns is stable for these freshly built lists. Probably it is, but if it turns out to depend on instantiation order, these assertions will show that quickly.

The union change step now picks its button with `GetComponentsInChildren(true)` and a `Single` filter. The filter needs `_unionId == 1` and a non-null `onChangeClick_`. That is a test of private wiring, not of what a player taps. Once the ordering assertions above hold, I can click the second active `GachaUnionChangeBtnItem` in the scene, as a player would. The existing check that `m_UnionNameLbl` then reads 武田軍 confirms the right button was pressed. One edge case is inactive buttons. The old lookup included them, but `FindObjectsOfType` skips them, so index 1 refers to the visible buttons only. That matches what the player can see.

The two single-draw cases use the `Draw` helper, and the helper goes past `PopupGachaConsumeConfirm` without checking its contents. In the not-enough-stones case, what I care about is the confirm popup's `m_BillingNotEnoughCountLbl` showing "不足数：15". After that, choosing yes should lead to `PopupShopAgeCheck`. The existing checks after that stay as they are: no `gacha/gachaExec` or `shop/` request is sent, and `FreeStone` is still 10. In the paid-stone case, the confirm text should contain "有償戦刻石を5使用して" before the draw goes ahead. The existing checks afterwards still expect `PaymentStone` to drop to 5.

I'd rather not widen `Draw` with optional text arguments just for two callers. Instead I'll write the steps out inline at those sites: call `OnGachaClick`, use `Shown` to get the confirm popup (passing the expected text where the helper supports it), check what matters, then call `OnClickYes`. Other callers keep using `Draw` unchanged. I still need to look at whether `Draw` does anything besides confirming, such as extra run steps. If it does, the inline version must do the same, so the following `SkipToResult` and `Shown` calls still see the same state.

The tests should then pin down several things. The rate text must carry the percent sign. List order must match scene order for both rate rows and shop products. The union switch must work through the visible button. The shortfall count must read 15 when stones are short. The paid-stone consumption wording must name 5 stones. And the server-side stone totals must stay exactly as they are asserted today.